Reading a DTM's first device address for a protocol is done in two places. Each copy starts the DTM itself, guards against missing network data and takes the first address. The topology code repeats that logic inline when building child address lists. There should be one shared way to get the raw device address, so both callers behave the same and future fixes only happen once.

Right now the method that returns the bus address does four things in sequence. It calls EnsureRunning, reads m_dtm.NetworkData.GetAddressInfo(protocolId) with null checks, takes DeviceAddresses.FirstOrDefault(), and then converts the result through environment.CustomBusAddressProvider.GetBusAddressForFdt2. The topology code building DeviceAddressInfo children copies the first three steps by hand, calling child.Item.EnsureRunning() and reaching into child.Item.Dtm.NetworkData. I'll split out an internal GetDeviceAddress(Guid protocolId) that starts the DTM and returns the first address or null. The bus-address method then calls it and only does the conversion. I'd rather not have the topology caller use the bus-address method, because it needs the raw Fdt DeviceAddress, not a converted bus address.

In the topology loop, children listed in childDtmIds still get a null address, and the DTM is still not started for them. That holds because the call sits behind the Contains check in a conditional expression. A test should cover three cases: missing NetworkData, missing AddressInfo for the protocol, and an empty DeviceAddresses list, each giving null. It should also check that excluded children never get started.